The control that draws the value marker computes where Value sits between MinimumY and MaximumY, log-aware, with its own private copy of logic its base class already uses to place the button. The two copies can drift apart. Both should share one computation so the marker and the button always agree.

Right now this derived control has a private Fraction that returns 0 for an empty range. It uses a log ratio when TickStyle1 is log and MinimumY, MaximumY and Value are all positive, and a linear ratio otherwise, then clamps to 0..1. ValuePoint maps that onto the track rect. The base class places its button with the same formula written inline. I'm pulling that into a protected, unclamped Fraction there so both callers use it, and then deleting the private copy here.

The base caller clamps the pixel position against toppad and the bottom pad instead of clamping the fraction, so the shared method should stay unclamped. That means ValuePoint has to do its own 0..1 clamp at the call site to keep the marker inside the track when Value lies outside the range. The base version reads the fields maximum, minimum, boostval and tickstyle. I probably need to confirm those back the properties this class used. A test should check that ValuePoint and the button agree on a log scale, that an equal min and max gives 0, and that out-of-range values clamp to the track ends.